The data classes in this area are hard to read. Calls to GetTypedByCriteriaSpecific wrap the result in an extra IEnumerable cast before Cast and FirstOrDefault, which adds noise without adding meaning. Variable names like surf, u, s, xd and the misspelled setungs say little about what they hold. A few calls pass the literal "recId" where a shared constant exists elsewhere. I want these classes cleaned up so names describe their contents and the calls read the same way everywhere, with no change in how anything behaves, so the next person can follow the code without decoding it.

In this file the surface lookup does the same fetch in both the lock-taken branch and the fallback branch, and Get<TEntity> does a similar fetch. Each call wraps the result of xData.GetTypedByCriteriaSpecific in ((IEnumerable)...) before calling Cast<T>().FirstOrDefault(). Elsewhere in the project the result is already used directly as an enumerable: one class calls .Cast<oSetup>() on it with no cast, and another iterates it with foreach. So the return type is probably already IEnumerable, and the explicit cast only adds parentheses. Dropping it should leave the same Cast and FirstOrDefault calls on the same object. Create<TEntity> names its new surface item surf, which reads like an abbreviation for "surface" and is easy to confuse with the surface variable next to it. I'm renaming it to surfaceItem.

I'm keeping this to pure readability work. The GetSurface null case that the comment warns about, and the double fetch in the lock branches, are real concerns but separate ones. Folding them in would turn a no-behaviour-change cleanup into something that needs its own review. The same approach goes across the sibling data classes. There I drop the redundant casts, give surf, buyout, u, xd and quoteItem descriptive names, and fix the setungs typo. Two SaveTyped and UpdateTyped calls in the suppliers class pass "recId" literally, and I switch them to Constants.RECID. Whether that constant holds exactly "recId" still needs a check, because otherwise the switch is not neutral. One class also needs a using for WELSAVO.Custom.Entities so its types still resolve.

Because nothing is meant to change, the main check is that everything compiles and the existing tests still pass. A useful test would pin down Get<TEntity> returning the first match, or null when nothing matches. Another would check that Create<TEntity> stores the surface's recId as surfaceId on both the surface item and the entity.